On a page, a SuperTrigger wired to a label group's "Selecionado Label" event never fires. The per-label events fire when the group selects its first label at start, or on Select Next or Select Previous, but the general event stays silent, so any action hung on "a label was selected" does nothing. It should fire every time the selection changes, including the first selection at start. The image and text tests also need to run on a real page opened by the start, under its camera, rather than on a bare screen. Full-screen image zoom has no test and needs one.

Today `LabelFieldGroupingManager` raises only the per-label event, `GetEventName(currentSelected)`, when its `Start` runs and when Select Next or Select Previous moves the selection. It has a `selectedLabelInvoker` for the general "Selecionado Label" event, but none of those three paths raises it. A trigger that listens for any selection, instead of one numbered label, is never called. The fix is to raise `selectedLabelInvoker` right after the per-label event in all three places. Then the general event always follows the specific one and agrees with `currentSelected`.

I could raise the general event from inside a shared helper, or only from the two actions. But `Start` is a selection too: the first label becomes selected there. A trigger counting selections should see it. Raising it next to each existing `RaiseEvent(GetEventName(...))` call keeps the three paths alike. It also leaves the wrap-around branches (back to 0, or to `itemList.Count - 1`) unchanged.

The tests in this file fake their world. They set the screen to 200x200 and use a one-pixel-per-unit camera, so screen point (x, y) means world (x - 100, y - 100). Things are built under bare inactive roots. That says nothing about how these components act on a page the start opens, under that page's camera. That is what matters once full-screen zoom comes in. I'll have the constructor open a page. The builders will place things on it, and taps will be given in page coordinates, through what are probably helpers on `EngineTest` that need a look. So the normal-zoom test taps `Vector2.zero` and then (30, 20), not shifted screen points. The expected local positions now keep the image's depth on the page, z of -1, and not 0.

With that in place, a full-screen zoom test is possible. `BuildImage` takes the zoom type, so the normal and full-screen tests share one set-up. After a tap and 40 frames (the zoom time is 0.5 s), the image should sit 50 units in front of the start camera's position. It should be scaled to the page width of 768 across, keeping its 2:1 shape, so 768 by 384. `fullscreenBG` should be active. A tap at (0, 150), above where it rested and only on the zoomed image, should bring it back: the same world position as before, scale back to 40 by 20, background inactive. The log should read touched, touched, zoom out. That pins both that the second tap hits the enlarged image and that the exit event fires only on the way back.

For the label group I'll add a SuperTrigger on the page. Its event source is the manager's `selectedLabelEvent` and its action is `Increment` on a separate minutes label that starts at "00". After start it must read "01", which covers the `Start` path. The existing steps in the test already move the selection once, since "#2" is logged once. Firing Select Previous after them must leave it at "03". That checks both actions raise the event exactly once each, with no double counting.

The other tests only swap their inactive roots for content made on the page. The input-text register round trip, the ping-pong image group, and the label read-back of the saved "11:32#2#HH:mm" keep their assertions, now run where a real page lives. Every test still ends by asserting that no exceptions were logged.